The AudioButton script has awkward expressions that make simple logic hard to read. The button index is built through a redundant cast. The on/off child toggling uses inverted ternaries that return literal booleans. The code should say what it means directly, with no change to button placement or to which child shows for each audio state.

In the positioning code, buttonIndex is a float set to 0 for sound and 1 for music. The ternary is wrapped in an explicit (float) cast, which adds nothing because the int result converts to float implicitly on assignment. In UpdateStatus, each branch of the switch on audioButtonType calls SetActive with expressions like (!AudioManager.soundEnabled) ? false : true. That is just the flag itself, and its partner is just the negated flag. The same pattern repeats for musicEnabled. It reads like double negation and invites mistakes when someone edits it.

I'll drop the cast and pass soundEnabled or musicEnabled, or their negation, straight to SetActive. I'm keeping the switch rather than folding the two cases into one lookup, because the change is meant to be purely cosmetic. Behavior is identical: positions still come from the 80-unit scale and 1.5 step, and "On" shows exactly when the flag is true. The null risk on missing "On"/"Off" children is untouched. A test could check that both children's active states match the flag for each button type, and that the localPosition x is unchanged for index 0 and 1.